When a reader command runs without synchronization and then fails, the exception handlers still try to release the mutex. Because that mutex was never acquired, the release itself throws and hides the original driver error. Only a lock that was actually taken should be released, so that callers see the real exception.

Each catch block in this command path sets the reader's last error from the exception's error code, except the generic Exception handler, which has no code. Every handler then calls mutex.ReleaseMutex() unconditionally before rethrowing. The method evidently supports a withSync mode. When withSync is false, the mutex is probably never waited on, so releasing it from a thread that does not own it fails. That new exception replaces the FeReaderException, FePortDriverException or FeReaderDriverException the caller should receive. Setting the last error happens before the release, so that part is unaffected.

My fix is to guard each release with the same withSync condition that presumably governs acquisition. That keeps the handler structure and the error-code recording unchanged. I still need to check that the acquisition and the success-path release use exactly that flag. A test should run a failing command with withSync false and assert that the original driver exception type and error code reach the caller. It should also confirm that with withSync true the mutex is still released after a failure.